Park status and transfer/conference activity never reach applications today. When a call is parked, provider observers hear nothing, even for a login that is allowed to monitor park numbers. Transfer and conference start/end events from lines are received and then dropped, so there is no record tying a transfer to the calls it binds. Applications that build park panels or track transfers cannot work. Provider observers should get park status events when the login may monitor park DNs. Transfer and conference progress should be tracked per provider.

The provider currently opens the CTI provider and does nothing more. The only event it pushes to its observers is the in-service event, built inline inside ProviderInService. That method locks observers and hands a fresh ProvInServiceEvImpl to observerThread for each observer. The park DN observer class has empty handlers and never stores the provider, so even if it were registered, park events would go nowhere. The line observer's transfer and conference handlers are also empty. The cause is simple: nothing wires these sources to the provider or to a place that keeps transaction state.

I plan to pull the observer loop out into deliverToObservers(ProvEv) and have ProviderInService call it. Then the park observer can reuse the same lock and observer-thread path instead of copying the loop. I build the event once outside the loop, so every observer gets the same instance. That matches the old single-event arrays in spirit. Right after ctiProvider.Open succeeds, I register the park observer through OpenParkDns, but only when canMonitorParkDNs allows it. That keeps logins without park rights unaffected. The registration sits inside the existing try, so a failure there goes to the same catch as a failed open. I still need to check that this catch's handling suits a park registration failure too. For transfers, I create one TransferFactory per provider next to CallFactory and ConferenceChainManager, and expose it internally through getTransferFactory, so line observers can report transfer started/ended and conference started/changed events to it.

Tests should check three things. First, ProviderInService still delivers exactly one in-service event per observer. Second, a park status event reaches every observer when park monitoring is allowed. Third, no park observer is registered when it is not allowed.